The audit dialog exposes the reviewer's comment through a property named Option, and it reads it from a text box named txtOption. The value is an audit opinion, and it feeds AuditOpinion. Rename both so the names say what they hold and callers read clearly.

Right now the audit window's back_Click and audit_Click handlers both copy txtOption.Text into a public Option property with a private setter. They also set AuditType to 0 or 1 and set DialogResult. At least two calling views then assign auditWindow.Option to reportRequestData.AuditOpinion. Nothing is broken in behaviour. The name is simply wrong: "Option" suggests a choice, but the field holds the reviewer's free-text opinion. I rename the property to Opinion and the text box reference to txtOpinion, which lines it up with AuditOpinion.

The text box name lives in the XAML. Its x:Name has to become txtOpinion as well, or the code-behind won't compile. Both call sites that read auditWindow.Option need to switch to Opinion. I should also search the project for any other reader of Option on this window. The AuditType handling, including the -1 early return in callers, stays as it is. A test should confirm that text entered in the box reaches AuditOpinion for both the return and audit paths.